The hub's recent-databases test only checks that the configuration dataset survives a plain XML write and read. It never goes through the hub's own save routine or its MRU list, so nothing protects what users actually see: the list of recent hub databases, newest first, that the open-database dialog fills from and whose first entry it preselects. I want a test that drives the real hub save and reload. It should confirm that incomplete rows are not persisted, that a fresh hub reads the file back in newest-first order with ordinals, and that the default flag values come through.

The current test builds an MftDBConfig by hand and adds one DBConfig row. It writes it with WriteXml in IgnoreSchema mode to a temp file, reads it into a second dataset with XmlReadMode.Auto, and compares fields such as SQLInstanceName, HubId and LastAccess, plus the null Flags and SqlOnlyForHub. That shows the dataset can round-trip. But it bypasses MFTDbHub entirely: SaveMFTDbConfig, MftDBConfigPath, and the loading that builds DbMRUList are never called. The dialog that opens a hub database binds its combo to DbMRUList and selects index 0 as the most recent entry, so the order and contents of that list are what really need pinning down.

My plan is to rewrite the test around a real hub. Constructing MFTDbHub needs an SPIBase, so I create one with the MFTServer product id, and I pass null for the second argument. The config path has to stay out of the real machine location. I believe MftDBConfigPath is rooted under the PUBLIC environment variable, so I point PUBLIC at a fresh temp directory and clear it again in the finally block, deleting the directory with it. I still need to confirm that the path is computed from PUBLIC at construction or save time, not cached statically, because the test builds two hubs.

First I assert that a brand-new hub has an empty DbMRUList. Then I add two rows, "OLD" with LastAccess a day back and "NEW" with the current UTC time, and call SaveMFTDbConfig. From the save routine, rows without Register1 are probably not meant to be persisted, so at this point no file should exist at MftDBConfigPath. I assert exactly that. Register2 is set to an empty string so the only missing piece is Register1.

Next I set Register1 on every row and save again. A second hub built from the same SPIBase should then read the file back. Its DbMRUList should list "NEW" before "OLD", with Ordinal values 1 and 2. Since neither row sets Flags or SqlOnlyForHub, the first entry's SqlOnlyForHub should come out true. I take that to be the default the list applies when the column is null, and I will check the list-building code to confirm it. Reusing the in-memory rows between the two saves also covers the case of a hub that already holds unsaved rows.

For edge cases, the LastAccess values are a full day apart, so the ordering cannot tie. Using a fresh hub for the read ensures nothing comes from in-memory state. The test needs a using for LandaRia to reach SPIBase. It is also renamed to MruListIsSavedAndReadBackNewestFirst so the name describes the behaviour it now checks.